The CSV import validation no longer builds: the list of allowed date and time units refers to display-type names the configuration pack model does not define. Date, time, date-time and duration properties should again get their expected pattern strings, so CSV sources with those columns validate as before. This should match how the rest of import and export now names these types.

For a property with a definition, this block adds pattern strings to the allowed units according to its display type: "yyyy-mm-dd" for a date, "yyyy-mm-ddThh:mm:ss.sss" for a date-time, "HH:mm:ss" and "HH:mm" for a time, and "hh:mm:ss" for a timespan. It compares against DateOnly, TimeOnly and Timespan. The model enum now uses Date, Time and Duration, and the validation and AGS export code already compare against those. The short Model.ConfigurationPack.Model qualifier also probably no longer resolves cleanly from inside the Cydaria.HolebaseSI.Manager namespaces. So I will qualify it as HolebaseSI.Model.ConfigurationPack.Model, the same form the AGS unit import code uses. I could add a using alias instead, but matching the neighbouring files keeps them consistent. I am not changing the branch logic or the pattern strings.

The pattern strings feed the list of allowed units; they are not .NET format strings, so their letter case stays exactly as it is. That includes the lowercase "hh" for durations against "HH" for times. DateTime only needs the new qualifier. A test should check that each of the four display types produces exactly its patterns, and that any other display type adds none of them.